The cloud-storage file providers send every HTTP request straight to hard-coded public endpoints. That gives no way to route that traffic differently, for example through a proxy, a test stub or a national cloud. Outgoing request URLs should pass through one adjustable point, applied the same way for every call, so the target can change without editing each request.

In this file there are two GET requests. One builds its address from the Graph drives base plus drive.id() and itemPath. The other uses a precomputed requestUrl. Both go straight into a new HttpRequestMessage, so nothing between the string and the send can rewrite the target. The other providers, for OneDrive, Google Drive and SharePoint, build their URLs the same way. Fixing only one file would leave behaviour inconsistent.

I will wrap each URL in a single serviceUrl call. I will not add a configurable base prefix, because requestUrl here may already be a complete address, such as a next-page link. A base prefix would fail on that. A function over the full string covers both forms. Each provider needs serviceUrl in scope, so its definition and inheritance still need a look. The token endpoint on login.microsoftonline.com probably deserves a deliberate decision of its own. A test should check that a default serviceUrl leaves URLs untouched and that an override is seen for both the composed path and the raw requestUrl.